When a script chunk is shown in the code view, its rows don't match what the debugger reports. Semicolons split statements onto separate rows, and numbering starts at 0 instead of 1 as it does for files. As a result, a reported line points at the wrong row. Also, if reading a file fails partway through filling the view, the view stays in its update state.

Today the code path that shows a chunk of script text splits the string on both '\n' and ';', so "a=1;b=2" turns into two rows. It numbers rows with i, starting at 0, while files number from 1. Lua reports line numbers by real newlines, starting at 1, so any highlight or jump using that number lands on the wrong row. The comment even admits the mismatch. I'll split only on '\n' and show i + 1. That makes the row index and the reported line agree, the same as the file path. I won't try to offset the line number at lookup time. A trailing newline still yields a final empty row, which is harmless.

In the file loader, the catch block logs the failure but never calls EndUpdate. If the read throws after BeginUpdate, the ListView stays frozen and InAction stays true. I'll guard on InAction and end the update there. Elsewhere the stack view now receives the chunk text already decoded, so this view should get plain source. A test should check that a chunk with semicolons gives one row per line, numbered from 1.